Refunds on items whose tax structure is inclusive, on value, with a flat amount rather than a percentage have no check behind them. The worry is that the flat tax gets added on top of a rate that already includes it. Refunding such an item should give a net amount matching the included price, with no warnings, and this should be pinned so it cannot silently regress.

The refund tests build a paid bill with WriteBill, open it through OpenRefund, and pick a bill line by double-clicking a row in dataGridView1. They then set a quantity in numericUpDown3 and press btnAdd. From there the form computes txtNAmount. The existing cases probably use the default GST5 structure as seeded. None of them flips it to Tax_Calc 'Inclusive' with Tax_On 'On Value' and Cum_Type 'Amount'. That is the combination where an included flat tax could plausibly be counted a second time when the refund line is costed. I would rather pin the observable outcome than reach into the form's tax routine, which still needs a look to confirm how it branches on Cum_Type.

The new fact updates GST5 directly in APOS_Tax_Structure before writing bill BR1004. It selects only the first row and refunds two units. It asserts that Ui.TakeMessages is empty, so no message box fired during the add. It also asserts that txtNAmount reads exactly "-200.00": negative because it is a refund, and with the tax counted once. The bill's line rate is probably 100, so the expected figure depends on WriteBill's fixture, and I should keep that in mind. The test closes the form at the end. Whether the update to GST5 leaks into other tests depends on how the database fixture resets, and I still need to check that.